Encrypting the same value with the same password always produces exactly the same text today. The salt comes only from the password's length, so passwords of equal length share a salt. The saved name built from the model id is affected as well: a given model and password always store identical text. I want each encryption to produce different output, even for the same value and password, while it still decrypts with that password. Text written by earlier versions must keep decrypting, because it already sits in saved settings.

Right now `Encrypt` builds its salt from the ASCII text of `Password.Length`. It feeds that salt to a `PasswordDeriveBytes`, takes `EncryptionKeyLength` bytes for the key, then takes 16 more from the same derivation for the IV, and returns the plain Base64 of the ciphertext. Every input is fixed by the value and the password, so the output is fixed too. `DecryptString` rebuilds the same salt and derivation in the same order. That ordering is why the existing comment warns that swapping the key and IV reads would break older text.

I want each call to carry its own randomness. I'll draw 16 random bytes from `RandomNumberGenerator` as the salt and let `RijndaelManaged` supply its own random IV instead of deriving one. Both are written to the memory stream ahead of the ciphertext so the decrypting side can read them back. For the key I'm moving to `Rfc2898DeriveBytes` with an explicit iteration count, held in a new `KeyDerivationIterations` constant set to 10000. I considered keeping `PasswordDeriveBytes` and only swapping in a random salt, which is the smallest edit, but new text needs a new layout anyway. That gives me a clean moment to choose the derivation rather than carry the old one forward.

Old text has to stay readable, so the two layouts must be told apart. I'll put a `SaltedPrefix` of "2$" in front of the Base64. '$' is not in the Base64 alphabet, so text written the old way can never start with that prefix. `DecryptString` then branches on it. For prefixed text it strips the prefix, copies the first 16 bytes as the salt and the next 16 as the IV, and decrypts from offset 32. For anything else it keeps the length-based salt with `PasswordDeriveBytes`, reading the key first and then the IV. `EncryptionKeyLength` must stay at 32 for that branch to keep working. The fixed 16-byte IV slot depends on the cipher's default 128-bit block, which I'll confirm holds wherever a `RijndaelManaged` is created here.

The saved name built around line 987 changes meaning. It used to be reproducible, so I'm rewriting its comment to say the value is checked by decrypting it with the given password. Anything else in the project that compares a stored value against a fresh `Encrypt` of the same input would now never match. Those call sites still need a look, and any that do this must switch to decrypting and comparing the plain text.

Tests should pin these cases:
- A round trip through `Encrypt` and `DecryptString` gives back the original string.
- Two encryptions of the same value with the same password differ, both carry the "2$" prefix, and both decrypt.
- A sample produced the old way, with no prefix, still decrypts.
- A prefixed value decrypted with the wrong password does not yield the original.